When a float field's sheet value has a fractional part, such as a CrimeWarningTime of 12.5, the JSON loader fails instead of loading it. Float fields are filled only from whole-number JSON values. Fractional values should load correctly so designers can use non-integer parameters.

In CustomObjectJsonLoader, float fields are set by casting the JSON value to long and then to float. That works when the sheet holds a whole number. A value like 12.5 is parsed as a double, though, and the long cast on a double-backed value probably throws, or at best truncates. The fraction is never kept. The string, int and bool branches go straight through their own casts. Only float has this long hop, which was likely added because integer literals don't convert to float directly.

I'll branch on jdKeyVal.IsDouble: a double value goes through a double cast, anything else keeps the existing long path, so integer sheet values behave as before. To test it, write a GameParameters sheet with CrimeWarningTime 12.5 and assert the database reads exactly 12.5f after the update. Then restore the original value so later tests aren't affected.